The config reader reads appSettings line by line. When an entry is spread over two lines, with the key on one line and the value on the next, its behaviour is undefined. It might fail or return something unexpected. Such an entry should return an empty string, the same as a missing key, so callers get predictable results.

The existing test writes a small appSettings file and checks two things. `GetValue("Modus")` returns the raw attribute text "Test &amp; mehr" without decoding the entity. Lookup is case-sensitive, so "modus" gives an empty string. That suggests `WebConfigReader` scans each line for a key and a value together rather than parsing XML. A line that holds only `key="Sprache"` is probably not handled: the value search may run off the end of the line, throw, or pick up something unrelated. I still need to check how the scan handles a line with a key but no value.

I will keep the line-based approach instead of switching to a full XML parser. Switching would change the raw, undecoded return value the existing assertion depends on. The reader should treat a key without a value on the same line as not found and return "". The test adds an entry with `key="Sprache"` on one line and `value="de"` on the next, and asserts that "Sprache" returns "". "Modus" must still resolve correctly even with that entry after it in the file.